The motor code matching logic compares motor code formats against bare integers (1, 2, 4, 5). A reader can't tell which format each number means without looking it up elsewhere, and the comments that say "format 1" don't help. This makes the matching rules hard to review and easy to break when formats change. I want these comparisons to name the motor code formats they refer to. Matching behaviour must stay exactly the same for every format.

The method that decides whether a motor performance item matches a given motor code branches on motorPerfItem.m_MotorCodeFormat. A direct equality match returns true first. Format 5 and format 4 each accept a match on the first 12 characters. Format 1 sets the character at index 13 to "c" in both codes before comparing. Formats 1 and 2 then locate a thermistor digit at nLen - 4, or nLen - 3 for format 1. Every one of these checks is a literal integer, so the meaning lives only in comments and in whoever remembers the numbering.

MotorPerfItem already defines an eMP_MOTOR_CODE_FORMAT enum, so I'll compare against its members rather than add new constants here. The mapping is MCF_APAL for 1, MCF_APAT for 2, MCF_HP_PLUG for 4 and MCF_STEC_EC for 5. Before relying on that, I still need to confirm that each enum member's underlying value really is 1, 2, 4 and 5, because a wrong mapping would silently change which codes match. Since m_MotorCodeFormat is an int, each comparison casts the enum member to int. Changing the field's type would ripple into other callers and possibly into persisted data, and that is out of scope for this change.

The control flow, the substring bounds and the index arithmetic all stay as they are. Only the right-hand side of each format comparison changes. The comments still say "format 1", which is fine as a cross-reference. A test should pin current behaviour per format:
- format 5 and format 4 match on a shared 12-character prefix;
- format 1 ignores index 13 and uses nLen - 3 for the thermistor digit;
- format 2 uses nLen - 4;
- an unrelated format value falls through without a prefix match.